In TCP client mode, after one successful 送信, a later send whose connection is refused still shows the old reply. The note area shows the refusal message, but the history gets a fresh 受信> line built from the previous exchange's data. The refused send should log only its 送信> line and the error, never stale data. The test for a refused peer should also cover this case, where an earlier exchange worked.

In the send path, the form calls BeSocket.TCP_Client and then decides whether to add a 受信> line to the history based on whether BeSocket.bReceive is non-null. When a connect fails, bReceive probably keeps whatever the previous good exchange left in it, since that looks like a shared static buffer that nothing resets before the call. So a refused send after a good one reads the last reply and logs it again. The other caller, which tries each interface in a loop, converts bReceive to text without any check and would throw on null once I start clearing it.

The fix is to set BeSocket.bReceive to null just before TCP_Client in the send handler, so the existing non-null check stays accurate. I could clear the buffer inside TCP_Client on failure, but the handler already depends on that null check, and resetting at the call site is the smallest change that makes it true. In the interface loop I add a null guard before Encoding.Default.GetString, so a refused attempt no longer throws there.

The current test only sends to a port with nothing listening, so bReceive is empty from the start and the bug never shows. I am rewriting it with a real listener that reads the first request, answers ACK\r, and closes. After the thread joins, I stop the listener, capture the refusal message, and send again. The test should check that Label_Note equals that message, that the history ends with the second 送信>HELLO[0D] line, that exactly one line contains 受信>, and that the mode is still TCP client.